The game does not remember how long a player has played across sessions. Each run starts counting from zero, so total play time is lost on quit. It should carry over between runs and keep adding up, so that later sessions report the summed time.

Right now the time protector only stores `_currentTime` in its saved data: it restores it from `_timeProtectorData.Time` on load and writes `_currentTime.Ticks` back on save. Nothing keeps play time, and `Time.time` resets to zero each launch. So any total has to be kept in the saved data. On load I read the stored total into `_totalPlayTime`. On save I write `_totalPlayTime + (long)Time.time`. I do not add the session time into `_totalPlayTime` itself, because save can run more than once in a session and would then count the same seconds twice. Casting to long drops fractions of a second. Older saves without the field probably load as zero, but the deserialization needs a look.

Elsewhere the saved data class needs a `TotalPlayTime` field, and the protector needs a query that returns the stored total plus the current session's time. A test should start with fresh prefs, wait, quit and start again, then check that the reported play time equals the first run's seconds plus the current `Time.time`.